When a hyperlink record points at a relative file path that climbs up one or more parent directories, the parsed URL drops those parent steps. The resulting link points at the wrong place. The file URL should keep the "..\" steps that the record encodes, so relative links resolve to the intended file.

In the FILEnURI branch of the hyperlink parser, the code reads a 16-bit value right after the GUID and throws it away. It then reads the ANSI path length and bytes, and then either the extended UTF-16 path or the ASCII-decoded ANSI path. That discarded Int16 is the count of parent-directory levels the path goes up. Because it is dropped, a link like "..\..\docs\a.xls" comes out as "file:///docs\a.xls".

I will read that count and turn it into a prefix of that many "..\" segments. I build it with StringBuilder.Insert using a repeat count, and put it between "file:///" and the path in both branches, extended and ANSI. That way the behaviour matches whichever path source is used. A count of zero gives an empty prefix, so absolute and same-folder links stay as they are. A test should cover a record with an up-count of 2, once with the extended path and once without, and expect two "..\" segments in each case. It should also check that a count of 0 changes nothing.